The parameter-reading code in the engine has clumsy, noisy patterns. One example is the Italy `Fac` and UK `n` values, which pass through throwaway locals before being assigned. Tidy these reads so each setting is read in one clear statement, with the same defaults and the same behaviour.

Right now, when `ComputationMethod` is Italy, the code declares a local `fac` set to 0 and passes it as the default to `PfsReadParam<float>` for "Fac". It then writes the result back into `fac` and only then copies it into `Fac`. The UK branch does the same thing with `v` = .5f for "n" before assigning `UK_n_value`. The temporaries do nothing except carry the default value, so I can pass the literal default straight into the call and assign the result directly to the property.

The one detail to get right is the type. Inside the Italy call, the literal 0 is an int, so I need to check that the default parameter of `PfsReadParam<T>` is typed `T`; then the int converts to float and the generic argument still comes from the explicit `<float>`. Behaviour stays identical: same section, same key, same indices 1, 1, and the same defaults 0 and .5f. A quick test that reads sections both with and without these keys should confirm that `Fac` and `UK_n_value` still get the file value, or fall back to 0 and 0.5.